The single-work-order lookup in the Maximo interface answers in two different ways when it finds nothing. If no record matches, it returns null. If the call fails, it returns an empty CM_PL_WK_Page. Every caller has to check for both. A failed lookup should also return null, so that "no order" has one consistent signal.

Right now the method builds returnObj from the parsed records with FirstOrDefault. It returns null when no record has the requested PL_WK_WN_P. The catch block logs the XML and ex.Message through OA_SYSTEMLOGBLL.addLog, then returns a fresh CM_PL_WK_Page. That empty object has no fields set, so a caller that checks only for null treats a failure as a real order with blank values. That is probably worse than getting nothing back. I could make the success path return an empty object as well. But null is what FirstOrDefault already produces, and it is the clearer "absent" value, so the catch block should return null too. I will keep the logging as it is and update the comment.

The other single-order lookup with the same pattern needs the same fix. Its catch block should also return null.

Callers that relied on getting a non-null object after an error need a look, because they could now hit a null dereference. A test should check that a thrown exception gives null and still writes the 500 log entry, and that a missing PL_WK_WN_P gives null.